Editing a block from the drawing fails: both block-editing commands crash with an invalid cast when fetching the drawing window. The drawing's action control is evidently no longer the drawing form itself. Both commands should find their drawing window again and open the block editor as before.

Both block-editing entry points do the same setup. They check for an active drawing and project, then cast ws.ActiveDrawing.ActionControl straight to frmDraw and call GetGripSelection(false) on it. That cast only works if the action control is the form itself. Here it is evidently a control hosted inside frmDraw, so the direct cast throws. The form still owns GetGripSelection, which is why I keep working through frmDraw and don't query the selection some other way.

The smallest fix is to treat ActionControl as a Control and walk up to its containing form with FindForm(), then cast that to frmDraw. This also keeps working if the control is ever the form itself. FindForm returns null if the control isn't parented yet. That probably can't happen for an active drawing, but it still needs a look. Both copies have to change together, and any other place that casts ActionControl to frmDraw probably needs the same treatment. A test should open each command on a drawing with a grip selection and confirm the editor receives that selection.